The campaign battle-end tests cover a won fight and a lost fight, but they never check the Retry button on the results screen. A player who wins a fight against a level's fight NPC can press Retry to replay that fight. We want a test that proves Retry starts the same fight again from its beginning. That means the game is back in the fight state, the enemy mage is at full health on its original cell, the ghosts take the first turn, and the hero has no XP from the fight just won. Without this test, a regression in Retry could go unnoticed.

The battle-end tests already rig the level's fight NPC with the battle-end data's weak enemy, so a fight in Level_08_Act2_chapter_1 ends after a few attack turns. The winning path is covered from the results screen through the popups to the next level, and the losing path is covered with the reload. Retry is the one outcome of the results screen with no test. It should lead neither to the map nor to a reload. It should give a fresh copy of the fight just played.

I can reuse the existing pieces. WithEnemy(GameData.WeakFightNPC) and EnterFight set up the fight. I read the single enemy unit's BoardPosition before any turn. I call PlayTurn(true) in a loop until BattleResults is active, capped at 60 rounds so a stuck fight fails instead of hanging. After a short wait I check that BattleResults/RetryButton is on screen, click it and wait.

The assertions need to show the fight really restarted, not just that the state changed. GameMaster's state should be FIGHT and the BattleFSM should be in InBattleState. The new enemy mage should have GameData.WeakFightNPC.MageHP and the same board position as at the first start. The current unit should be PlayerUnit_02, so the ghosts move first as the fight begins. PlayerData's XP should still be 0, because the fight was not finished by Done and its XP should not be kept.

I fetch the enemy again after the retry, since the old unit object may have been destroyed. I also update the header comment to list the retry path.